The battle station crew spawner spawns fewer NPCs than it should: with enough free spots it still stops partway, instead of spawning the configured number. It should spawn the configured count, capped at the available spot count, so stations are properly crewed.

The loop in the spawner checks i against Mathf.Min(m_numNPCs, allSpotsToSpawn.Count) on every pass. The existing comment says the list shrinks while the loop runs, probably because each used spot is removed so it is not reused. That means the bound falls as i rises, and the loop ends early. If one spot goes per NPC, only about half the nodes get crewed whenever m_numNPCs is more than half the node count. The cap is meant to be taken once, from the starting spot count.

I will compute numToSpawn once, before the loop, and loop to it. I will also fix the comment so it says the cap is fixed up front. A loop that runs while spots remain and the spawned count is under m_numNPCs would also work, but it changes the loop's shape for no gain. This stays a minimal fix, and the loop body does not change.

Edge cases are covered by the same bound. With no congregation nodes, nothing spawns. If m_numNPCs exceeds the node count, the node count is used, so the body never asks for a spot that is not there.

A test should cover both sides of the cap. With N nodes and m_numNPCs at or below N, exactly m_numNPCs spawn. With m_numNPCs above N, exactly N spawn.